The registry lookup that checks whether a value exists ignores the hive it is asked for: it always searches the local machine, even when asked about the current user. It also fails with an error when the key does not exist. It should search the requested hive and report "not found" for a missing key, so callers get correct answers.

Today ValueExist opens Registry.LocalMachine no matter what the RegistryMode says. A current-user lookup therefore reads the machine's data. When the path is absent, OpenSubKey returns null, and GetValueNames on that null key throws. My fix picks the base key from the mode. For the machine, I open LocalMachine through OpenBaseKey in the 64-bit view on 64-bit Windows, and the 32-bit view otherwise, as ReadFromRegistry does. That way a value written there is found by both paths. A null key now returns false instead of throwing. I keep the existing value loop as it is. Callers that relied on the old machine-only behaviour probably need a look.

I also want a test that pins down each case. First, it writes "machine-key" into the machine hive. The user hive, which the test setup probably seeds with "demo-key", should report that value but not "machine-key". The machine hive should report "machine-key". A nonexistent subkey under the ZaltaLio path should give false rather than an exception.